At the front desk, valid 15-digit ID card numbers are rejected as "身份证格式不正确" (or get a wrong birth date), because the form reads the birth date as if every ID were 18 digits. The form should read birth dates the same way the view model does, for both 15- and 18-digit IDs.

Today any ID longer than 13 characters is treated as having an 8-digit yyyyMMdd date at index 6. The form takes that substring, inserts dashes, and runs DateTime.TryParse on it. That is right for 18-digit IDs. A 15-digit ID, though, holds yyMMdd at index 6, so the 8 characters taken are the short date plus two sequence digits. Such IDs are rejected or parsed to a nonsense date, and the check disagrees with the view model. The TryParse on a dashed string also probably depends on culture.

Rather than add a second length branch here, I'll call the existing GetBirthdayByIdCard extension that the view model uses and treat DateTime.MinValue as failure. That keeps one parsing rule in one place. I still need to check how that helper handles lengths of 14, 16 or 17, which pass the greater-than-13 guard; it should return MinValue for them, not throw. Tests should pin down that a valid 15-digit ID is accepted, a valid 18-digit ID is accepted, and an impossible date is rejected with the same message.